On the Home tab, every group of related tools (the drawing tools, the DTM point tools and the other grouped commands in the Home panels) is a plain drop-down. To run even the most common tool in a group, the user has to open the menu and pick it every time. Each of these groups should instead act as a split button. One click on the face runs a tool directly, and the arrow still opens the full list. The groups' contents, order, labels and tooltips stay the same. This saves a click on the commands people use most.

Today BuildHomeTab assembles its grouped commands with DropDown(label, tip, tools). Each group takes a caption string, a tooltip string and an array of Tool entries. There are seven such groups inline across the Home panels. Two more come from the factored-out helpers RibbonDrawingTool and RibbonDtmPoints, which sit in their panels as single items. A drop-down only opens its list, so the control never runs a command by itself. That is the whole complaint: the most frequent action in each group always costs an extra click.

The smallest faithful fix is to build these groups with Split instead, passing exactly the same caption, tooltip and tool array. The menu contents stay identical, and the change is one word per group. The string accessors on AppStrings.cpk have unclear names. I don't need to understand them, because every argument passes through untouched. I considered two other approaches. One was to pull the first tool of each group out as its own button beside the drop-down, but that doubles the footprint in panels that are already crowded, and several of them set KeepLabels. The other was to change what DropDown means globally. That would also change groups on other tabs that may really want to be pure menus. So I change only the Home tab's constructors.

I need to confirm that Split has the same parameter shape as DropDown and returns a RibbonItem, so that the two helper methods' return types still hold. I also need to check that it renders in every place a DropDown could appear. That includes the large and small rows and the overflow area. The RibbonDtmPoints group, for instance, sits in a panel's small list. The IconFor lookup walks each panel's Large, Small and Overflow items, with item.Variants prepended by the item itself. So a split item is probably searched by its own Command as well as its variants. I want the split's own command and icon to resolve to a real tool and not to the group caption. Otherwise the command-line suggestions could show the wrong icon. The summary above RibbonDrawingTool still calls it a dropdown. The wording stays roughly true, since the list is still there.

Edge cases come mostly from order. Once the face runs a tool, the first entry, or whichever one Split treats as default (probably the first, possibly the last one used), matters in a way it didn't before. I should check that each group's lead tool is a sensible default. Several groups repeat the same icon across entries. Five entries in RibbonDrawingTool share one icon string, one group shares one across three entries, and others share across two. So the face icon may not tell the user which variant will run. If Split swaps its face to the last used tool, that needs to be visible. Enablement also matters: a split face that runs a command should respect the same Enabled rule its tools use, for example when no drawing is open.

Nothing about the panels themselves changes. The captions, the KeepLabels settings and the Large, Small and Overflow placement stay as they are. Other tabs are left alone. Whether they should follow is a separate question.

A test should build the Home tab and assert that every former drop-down group is now a split item. Each group's variants should keep the same count, order and command strings as before. Invoking a group's face should run the command of its default variant, and IconFor for that command should return the tool's icon. A rendering check in each panel row, including overflow, would catch layout regressions from the split's wider control.